The two lookups that find a ship's record for a spare-library item, one returning the record and one returning only its Id, hold their query in a variable called ship_Spare_NotNeededQueries. The name is confusing: the query is needed, and it is the one that gets run. I want a clear, neutral name in both methods, so readers aren't misled, with no change in behaviour.

Both methods open a context and start from pms_Spare_Ships filtered by IdSpareLib equal to spare.Id, cast as IQueryable<pms_Spare_Ship>. When IdShip has a value they narrow it further by IdShip. The first then takes FirstOrDefault and wraps any result in a PMS_Spare_Ship, returning null when nothing matches. The second projects to Id and takes FirstOrDefault, so it gives 0 when nothing matches, as its comment says. The variable ship_Spare_NotNeededQueries suggests the query is discardable or unused, which is wrong: it is the query both methods run. Renaming it to query is a local rename only.

I am not extracting the shared filter into a helper, even though both methods build the same query. That would be a real refactor, and the goal here is just to remove the misleading name. The expressions stay identical, so the generated SQL, the null result, and the 0 result should not change. The variable is local to each method, so nothing else in the file or project needs to change. Existing tests, if any cover these lookups, should still pass: with and without IdShip, and with no matching row, giving null and 0 respectively.